Two problems in the TM1 cube helpers. First, when a write pass starts in batch mode and a later row turns out to need cell-by-cell writing because a consolidated element is involved, every cell already queued for the batch is silently lost. Only cells from that row onward reach the cube, so earlier rows never get written. Second, deleting a view ignores the privateView argument and always looks among public views, so a private view cannot be deleted by name. Both should behave as callers expect: no queued values dropped, and private views deleted when asked for.

In the write routine, batchWrite starts true. While no cell of a row is known to be consolidated, each tuple is validated and added to tuples and tupleValues. When a row needs a one-by-one write, the else branch sets batchWrite to false for the rest of the call. The final TM1CubeCellsValueSet only runs while batchWrite is still true, so whatever was gathered before the switch is thrown away. The comments even describe this as "dropped". I want to flush the pending batch at the moment of the switch. The guard is batchWrite still being true and tuples.Count > 0. Then I call TM1CubeCellsValueSet with the arrays gathered so far and throw on TM1IsError with the TM1ValErrorString message, so a batch failure is reported the same way as elsewhere. Flushing only while batchWrite is true means the send happens once, on the first switch. Every later pass through the else branch finds batchWrite already false and skips it. I prefer this to re-sending the queued tuples one at a time, because it reuses the batch call the code already trusts. An empty queue skips the call entirely.

For deletion, the lookup always uses TM1ObjectListHandleByNameGet, and privateView is never read. I branch on privateView and use TM1ObjectPrivateListHandleByNameGet for private views. That function is assumed to be declared with the same signature. This needs a check, since the declaration is not in the hunks. The existing behaviour of ignoring a missing view stays as it is. I also fix the three comments that describe the old behaviour.

Tests should pin down the following. A run whose first rows batch and whose later row hits a consolidated element still writes the earlier rows. A run with nothing queued before the switch makes no batch call. A private view is deleted when privateView is true, and a public view is deleted when it is false.